Runners on the sports track go to the wrong places at the landing spot and on the podium. These single target points are not moved to the track's real position, and they are not spread out per runner the way the approach routes are. So runners end up in the wrong spot or stack on top of each other. Each runner's landing and top-1/2/3 spots should match the track's placement and be spaced apart per runner.

The path lists goLandingPoints, goTop3Points, goTop2Points and goTop1Points go through _NormalizePositions. The comment says that step shifts each later runner by baseOffset times m_UseCount and converts the points with the track's transform. The single destinations landingPoint, top3Point, top2Point and top1Point go through the same helper. I need to check its signature, but it probably works on an array in place. If so, a single Vector3 passed in most likely gets wrapped or copied, and the result never goes back into param. The endpoints then stay in raw local space with no per-runner shift, so they no longer line up with the routes that lead to them.

The fix is to assign each single point directly as TransformPoint(point + baseOffset * (float)m_UseCount). That is the same math the helper applies to the lists. I keep the list calls as they are. For the first runner, m_UseCount is zero, so its points only get transformed. A test should place the track with a non-identity transform and call this twice. It should check that each endpoint equals the last point of its go-route, and that the second runner's endpoints are shifted by baseOffset from the first runner's.